When meshes are merged or batched with MeshTools, the combined mesh ends up with wrong or missing normals and tangents, so lighting and normal-mapped shading look broken on batched objects. Merged meshes should keep the normals and tangents of their source meshes.

In the merge routine I already collect per-vertex data into arrays, including normArray and tangArray. However, only vertices, uv, uv1, triangles and colors get flattened and assigned back to m. A comment even admits that normals and tangents are gathered and then dropped, which leaves the mesh with whatever the engine does after the vertex count changes. The batching routine further down has the same gap. It assigns targetColors, targetuv1 and targetuv2 to targetMesh but never targetNormals or targetTangents. So the data exists and is simply never written.

The fix is to write it back in both places. I flatten normArray as Vector3 and tangArray as Vector4, and I drop the stale comment. These assignments go after vertices, because the mesh probably requires channel lengths to match the vertex count. I'm not recomputing normals with RecalculateNormals, because that would lose hard edges and authored normals. A test should merge meshes with known normals and tangents and check that the output arrays match the source data in order and length. It should also check that meshes without tangents still produce a consistent length.